The update dialog has two problems. When it opens, its window title and the Install button come up blank. When the machine is offline, or the request for the update notes fails, the whole application crashes instead of just the dialog failing to load them. The title and button should keep the text the dialog's layout already gives them. A failed download should be reported through the app's usual error handling, and the dialog should stay open and show whatever version information it has. A flaky connection should never take down the companion app.

In the constructor, after working out the language, `UpdateDialog` overwrites `Title` and `installButton.Content` with `StringLoader.Get("UPDATE_MOBILE_SHEETS")` and `StringLoader.Get("D_INSTALL")`. Those keys don't exist in the string tables, so the lookups come back empty and wipe out the text the XAML already set. The XAML values are correct, so the simplest fix is to stop overwriting them. I'll drop both assignments and leave a short note explaining why they're gone. Adding the missing keys would mean touching every language file for text the markup already provides.

The crash is in the async method that builds the update URL, with `?lang=` and `&md=WINDOWS` or just `?md=WINDOWS`. It sends the request with `HttpCompletionOption.ResponseHeadersRead` and streams the body in 4096-byte chunks into `update_mobilesheets.xml` under the cache folder, opened with `FileMode.Create`. None of this is guarded. A DNS failure, refused connection or dropped stream throws out of the awaited call. Because the chain starts from an async void `Loaded` handler, the exception has nowhere to go and ends the process.

I'll wrap everything from building the request to the end of the copy loop in one try block. The catch passes the exception to `ExceptionHandler.HandleException`, the same reporting path used elsewhere. `ShowVersions()` stays after the try/catch, so it runs whether or not the download worked. I'd rather do this than put a catch inside the `Loaded` handler. Catching close to the network code lets the dialog still fill in its content, and the constructor is left alone. I also want the usings to name `File = System.IO.File` explicitly. Another namespace imported in this file probably has its own `File`, and the alias keeps any references here pointing at the filesystem one.

There are edge cases. If the failure happens before the `FileStream` opens, the cache file from an earlier run stays as it was. If it happens mid-stream, `FileMode.Create` has already truncated that file and only part of the body has been written. `ShowVersions` will then read a missing, stale or truncated file. I still need to check how it copes with each case so that the dialog doesn't just throw from there instead. Whatever `HandleException` shows the user should also be checked so it isn't alarming for a plain offline case.

A test should start the dialog with the network unreachable and assert that the process stays alive, the exception goes through the handler, and `ShowVersions` runs. A second case should cut the response off mid-body. A simple UI check should confirm that the title and Install button show the XAML text rather than blanks.